Three things in the menu scene do not behave as in the game. The Buy button on the car selection screen stays visible and clickable for a car the player already owns. Choosing Drift, Time Attack or Free Ride to start a race leaves the menu banner up. And the country flag list is built from a template that sits inside the list, so it is not built the way the game's list is. Owned cars should show no Buy button, starting a race should hide the banner, and the flag list should fill only its real rows.

Right now MenuScene hangs Btn_BuyCar straight under the car selection panel, so it shows whenever that panel does, whether or not the car is owned. The price text, m.carPrice, sits under its own parent. That parent is probably what MenuManager hides for an owned car and shows for one for sale. If I parent the buy button to m.carPrice.transform.parent, the button appears and disappears with the price and I add no owned/unowned logic here. I still need to check that MenuManager really toggles that parent and not just the text. The garage test should assert that after buying a car, GameObject.Find("Btn_BuyCar") returns nothing, next to the existing check that Btn_Tuning shows.

The three race mode buttons each call one MenuManager handler. In the game, picking a mode also hides the banner, and none of these handlers does that. Kit.Button takes several actions, as the other buttons here already use, so I can add m.HideBanner() after each OnActivate call. It is cleaner than putting banner handling inside the three handlers, which could have other callers. Back out of race mode should not hide the banner, so Btn_BackRaceMode stays as it is.

The flag list is the bigger change. Today I build a live FlagTemplate under the FlagScrollerController, wire its FlagManager to the menu manager and panel by hand, and hand that object over as flagCellViewPrefab. That template is an active child of the list, so it probably shows up as an extra, empty row. Its copies also start from a scene object rather than from a prefab. The other lists (tracks, career, leaderboard) load their cells from registered prefabs under GUI/Cells. So I register GUI/Cells/FlagCellView in Prefabs, built the same way with FlagManager, CountryName text, FlagImage, Button and CellClick, and load it here with Resources.Load. The copies then land where a prefab's copies land, at the scene root, and no stray row stays in the list. The comment on CellClick needs updating to say flag cell, not flag template.

The edge case is the wiring I used to do by hand. The registered cell sets neither menuManager nor flagSelectionPanel on its FlagManager. I need to confirm that FlagScrollerController or FlagManager itself supplies them when a row is made, probably through the list's own menuManager and flagSelectionPanel fields. Otherwise a flag tap would reach a null manager. If that path does not exist, this approach does not hold and the fields have to be set some other way.

For tests, flag rows all share one button name, so the command runner's click has to pick the Nth active button of a name rather than the first found. With that in place a test should open the flag panel and click a row other than the first. It should check that the chosen country is applied and that the panel closes. It should also check that the list holds one row per country and no template row. A separate test should start a race from each mode and confirm the banner is hidden.